The equipment upgrade cost never changes after the first time it is read. The baths equipment and the other cultivate equipment class keep showing and charging that same stale coin amount at every later level. Each upgrade should charge the store coins for the level being left, and the displayed cost should then follow the new level.

Today `GetUpgradeNeedValue` computes `GetLevel * upgradeNeedBase * upgradeNeedUp` only while `upgradeNeedValue` is empty. It stores the result, and nothing ever clears it. `Upgrade` raises `level` by `addLevel` and saves it, and only then sets `MinusCoin` from `GetUpgradeNeedValue`. If the cache is already filled, the charge is whatever value was first computed, possibly back at level 0 where the cost is "0". If the cache is empty, the charge would be priced at the level just reached. Either way the amount the UI shows after an upgrade never moves.

I want the charge to be the cost of the level being left. So `Upgrade` first charges `MinusCoin = GetUpgradeNeedValue` while `level` is unchanged, then sets `upgradeNeedValue` to null, and only then changes and saves the level. Clearing the cache without also moving the charge earlier is not enough. The charge would then be recomputed from the new level and overcharge.

The same ordering goes into the sibling equipment class's `Upgrade`, and the comments describing the cache need updating there and here. If the config lookup returns null, the cache simply stays empty, as before.

A test should check one example from the doc comment: at level 2 with base 50 and up 2, an upgrade charges 200. After that, `GetUpgradeNeedValue` should report the cost for the new level rather than 200.